Tests that drive the mock exchange server today push raw message strings like "push UC67 55=6001  |44=00012.0000|81035=1", which hand-encode field tags and fixed-width padding. These are brittle and hard to read. Tests should instead express intent with short, readable commands such as setting a control price or placing an order.

The test currently sends the server raw UC67 and UC33 payloads through ServerCommand, spelling out tag numbers (55, 44, 54, 38, 81035), the space-padded stock code "6001  " and zero-padded values like 00012.0000 and 00001000. Any change to the wire format means editing every test, and a reader cannot easily tell that one line sets a control price and the other posts a buy order. I want the server's command handler to accept "control <stock> <price>" and "order <stock> <side> <price> <qty>" and build the padded messages itself, so tests pass plain values like 12, B, 10.5 and 1000.

The server side probably needs the parser extended and the formatting rules (padding widths, the B side mapping to 54=1, the 81035=1 flag) moved there; I still need to check where the existing push handler lives. The test's assertions on DT_036 Control_Price "00012.0000" and OB_Price "00010.5000" stay as they are, which pins down that the new commands produce the same prices the raw strings did.